In the sensor list, connecting a PyroCube ignores the serial settings that were confirmed in the port dialog. It always opens the port at 9600 8N2, even after the user has set a different baud rate, parity or stop bits and pressed OK. The LCT485 and PyroMiniBus connects already respect confirmed settings. PyroCube should behave the same way: use the confirmed dialog settings when there are any, and keep 9600 8N2 as the default otherwise. Without this, a PyroCube configured for other line settings cannot be reached from the list.

Today the PyroCube branch of the sensor list's apply path builds its Modbus object with hard-coded values: 9600 baud, no parity, two stop bits, 8 data bits, DTR and RTS off. The form already holds a port_settings dialog and a port_settings_changed flag. That flag is set when the dialog is confirmed with OK and is never cleared, and the field comment says the LCT485 and PyroMiniBus connects fall back to 9600 8N1 until it is set. The PyroCube code was simply never wired to either field, so a confirmed dialog has no effect on it.

The fix is to pick the constructor arguments from port_settings.Baud, Parity and StopBits when port_settings_changed is true, and keep 9600 8N2 otherwise. Byte size 8 and DTR/RTS off stay fixed in both cases. I'll leave the default at 8N2 rather than moving it to the other models' 8N1, because the existing comment gives 8N2 for this model. I'll extend the field comment to say so. The selection handler's forcing of the address to 1 is untouched.

A test should pin down the confirmed path. It opens the form with a dummy port name, selects the PyroCube row, and calls Setup(19200, Even, One) on the dialog. It then sets port_settings_changed through reflection, standing in for pressing OK, and swaps backgroundWorker1 for an idle BackgroundWorker so only the port built by ApplyButton_Click is examined. After the click, it reads the single entry in _connected_port_list and checks that the Modbus object's private _Baud, _Parity and _StopBits fields hold 19200, Even and One. Finally it disposes the port so the test leaves nothing open.